Three stored-routine wrappers return tuples whose element names do not match what they carry. CreatelagerbuchungeingangAsync and CreateupdatelagerumbuchungAsync call their second element P_Stplid, but it holds the in/out error text. GetsnfromarbeitsscheinAsync calls its fourth element P_Arbschsachbearbchar, but it also holds the error text, and the method has no such parameter. Callers that read these names get error messages where they expect a stock position or a clerk value. The element names and their documentation should say what each value is, in the implementation and in the interface.

The implementation comments already describe these wrappers correctly. CreatelagerbuchungeingangAsync is documented as returning the routine's value first and the in/out p_Errorstring result second. CreateupdatelagerumbuchungAsync is said to follow the same positional layout. GetsnfromarbeitsscheinAsync has three in/out parameters, p_Snids, p_Snnummern and p_Errorstring. The tuple element names disagree with those comments. The interface comment on the booking method goes further and claims a caller gets back the position actually used. Nothing in these signatures supports that, since p_Stplid is passed in and the second slot is filled from the error-string output. P_Arbschsachbearbchar matches no parameter of its method, and I can't tell where the name came from. Because tuples bind by position, the values are probably right and only the labels are wrong. That is what makes it dangerous: code compiles, reads .P_Stplid, and gets an error message.

The fix is to rename the tuple elements. The second element of the two booking methods becomes P_Errorstring, and the fourth element of GetsnfromarbeitsscheinAsync becomes P_Errorstring. This matches the naming CreatelagerbuchungausgangAsync already uses in the interface. I also rewrite the interface summaries to say the value is the output of p_Errorstring, and in the serial-number method I replace "clerk value" with "the error text". Another option would be to change the bodies so the slot really returns p_Stplid, which would match the old names. But the routine's outputs are what they are, and the implementation comments already describe error-string semantics, so the names are what is wrong. I keep the current nullability: string? in the class and string in the interface.

The interface and class must change together, because C# rejects an implementation whose tuple element names differ from the interface member. Callers that use the old names will stop compiling. I should search for P_Stplid and P_Arbschsachbearbchar and check each use site. Any caller that treated the value as a stock position or a clerk value has a real logic bug, not just a rename to make. Callers that deconstruct positionally keep working unchanged.

A test should call each wrapper against a routine that writes a known error string. It should assert that the error string arrives in the named P_Errorstring element, and that the p_Stplid value passed in does not appear there. For GetsnfromarbeitsscheinAsync, it should also confirm that P_Snids and P_Snnummern still carry the serial outputs, so the rename has not shifted any positions.